The page-number normalizer no longer builds against the tokenizer: the token positions it reads are now exposed by the tokenizer under different member names than the ones this code uses. The normalizer should build again and keep its current behaviour exactly, with each token still placed by its paragraph and atom index. Page-field replacement in runner fragments depends on this.

The normalizer copies the original paragraph units, groups every changed token that is not a page field and has at least one position by the paragraph of its first position, and then replaces tokens within each paragraph from the highest first-atom index down. Working last to first keeps earlier indices valid while spans are removed and a field atom is inserted. All of this reads a token's first position through the tuple-style members `paragraph` and `index`. The tokenizer's position now names these `Unit` and `Atom`, so the three places here that read a position have to follow. The grouping key, the descending sort and the `index` used for `atoms[index].RunProperties` must all read the same members, or the replacement order falls apart.

I'm only renaming the member accesses, not adding an adapter or keeping the old names as aliases on the position type. A second naming would just let the mismatch come back. The logic stays as it is: the `!token.IsPageField && token.Positions.Count > 0` filter, the format fallback to `ClassifyNumberFormat`, and the sentinel lookup. Any other callers that read token positions probably need the same update, which still needs a look. A test should pin down that two tokens in one paragraph are both replaced correctly in descending atom order, and that tokens in different paragraphs land in their own units.